The built GPS scene for Saint Martin is incomplete. Its airport fixes cannot be clicked and have no descriptive names or runways, so a custom route cannot pick proper runways and saves airport names that are just placeholders. The menu's new-route area and each mission row's preview also have no button, so players cannot open them by tapping. Only the tutorial's two runways exist in the world. The scene should offer tappable airports with their real names and runway ends, and tappable new-route and preview controls. This matters because custom routes depend on all of it.

Right now `Airports` holds only ICAO, latitude, longitude and elevation. `Gps()` turns each entry into a `FixInfo` with those coordinates and `FixTypes.AirportHard`, and nothing more. The fix has no `Button`, no `descriptiveName` and no `runways`. `Setup` writes thresholds only for "TNCM_10" and "TFFG_30" (the tutorial's flight) plus whatever the missions name. The route tests have made up for all this on their own side: a `Clickable` helper adds buttons and "X Airport" names, and a `Runways` helper invents runway ends at TNCM and TFFG. The shipped scene itself has none of it.

The fix starts with the data. I'll widen the `Airports` tuple to carry each airport's real name and its runway numbers. That gives "10"/"28" at TNCM, TQPF and TFFJ, and "12"/"30" at TFFG. `Setup` can then build its threshold list from every airport's runways instead of the two tutorial names, so every runway the GPS offers has a threshold object in the world. Missions still append their own from/to runways. Those will often repeat entries that are already in the list, so I should probably check that `WriteWorld` tolerates duplicates.

For the runway ends on the GPS, I could hard-code a latitude and longitude per runway. But that would duplicate the world layout and could drift from it. Instead I'll derive each end from its threshold. A small `RunwayEnd` helper looks up `Threshold(icao_runway)` and inverts the `World` projection: z maps back to latitude and x back to longitude, using the same constants. The GPS and the flight then agree by construction. `Number` comes from `int.Parse(runway)`. That is fine for the listed plain numbers. A suffixed name like "09L" would throw, but the scene lists none, and tests that need parallel runways add them by hand. This assumes the world's thresholds exist by the time `Gps()` runs, which follows from `Setup` now writing them all.

On the menu side, `NewRoute` gets a `Button` on its own object whose click calls `SwitchToNewRoute`. `MissionButton` gets a child button named "Preview" that calls `PreviewRoute`. Tests can then tap the real controls instead of calling the methods directly.

Several tests have to change along with this. The `Canvas()` setup in `RouteTest` no longer needs to add buttons, names or TNCM/TFFG runways. It only needs to clear TQPF's runways and put its parallel 09L/09R/27L/27R set in their place. A shared `Tap` helper can find a button by name under a component, invoke it and run a couple of frames. That lets `OpenNewRoute` and the preview calls go through the UI. The runway-choice case that used TFFJ as "an airport without runways" no longer holds, because TFFJ now has runways. It should move to a heliport fix, which genuinely has none.

The tests should pin down a few things. A saved route's `FROM_NAME` should be the real name, "Princess Juliana International Airport", not a placeholder. Tapping the new-route button should show the loading sign and then the GPS. Tapping a row's "Preview" should reproduce the saved route's parts. Runway selection should still pick the nearest-heading end now that TNCM and TFFG use runway ends derived from their thresholds.